Set (package) stock cards are recognized all over the document-editing code by comparing a row's CardType against a bare 8. The same is true of a few other coded fields, such as product type and synchronization state. Nothing at those call sites says what 8 means, so a reader has to know the convention, and searching for "where do we handle package cards" turns up nothing useful. I want these checks to read as named card types and states. Behavior must stay exactly the same, so the set quantity and total roll-ups keep working as they do now.

In this file, the detail-row handling runs in two places, one for quantity and one for the value or total. In each place it decides two things by comparing CardType to the literal 8: whether the new row is itself a set, and whether the row's owner (found by OwnerDetailID) is a set. When either is true, it sums the component rows into the owner's quantity or total. The trailing "Set ise" comments are not the only hint that 8 means a package; the equal-distribution comments and the mySetTotal names point to it too. The problem is readability and searchability, not a wrong result.

I'll compare against the named member StockCardTypeConstants.scPackage, cast to int, because the column value is already converted with System.Convert.ToInt32. Keeping the cast keeps the comparison an integer comparison, so nothing about behavior changes. An alternative would be to cast the converted value to the enum and compare enums. That would also work, but it changes the expression's shape at every site. The int cast is the smaller edit and matches the other comparisons I'm making. The same swap has to happen wherever 8 stands for a package: the currency propagation, grid checks, totals and VAT, set transfer, and save paths. Payment type, product type and the synchronized flag get the same treatment where they appear. The literal 6 in several conditions is a different card type. I'm leaving it alone for now, and it still needs a look for whether a named value exists.

This only stays safe if scPackage really has the value 8. I need to confirm that in the enum definition before anything else, because a mismatch would silently stop set roll-ups. A test should add a set row with its components and check that the owner's Quantity and Total still aggregate as before, including the equal-distribution path where the owner is found through OwnerDetailID. It should also check that stock-inventory operations still skip the set branch.